Each Codex session file gets its SHA-256 hashed twice during an import: once when the importer records it, and again inside the shared save-or-skip step. Large histories pay for redundant hashing. Each source text should be hashed once, and skip and update behaviour should stay the same.

Right now `SaveOrSkipAsync` in `ConversationBackupRun` works out `sourceHash` itself with `Hashing.Sha256Text(rawText)`. `CodexHistoryImporter` has already hashed the same text a few lines earlier to fill `sourceHashes`. So every session is hashed twice. I considered memoizing inside the run, but that hides the cost and needs a cache keyed on the text. The simpler option is to let callers pass the hash in. I'll add a `sourceHash` parameter placed before the cancellation token and drop the internal computation.

Every caller then has to supply the hash. The Codex importer keeps its hash in a local and reuses it for both `sourceHashes` and the save call. `ChatGptZipImporter` doesn't hash ahead of time, so it pulls `GetRawText()` into a local and hashes that before the call. The risk is a caller passing a hash that doesn't match `rawText`. A test should check that re-importing identical files is still recognised, so the same source is not saved again.